When a second PC joins an existing host through the setup wizard, only the host's UNC path and name are kept. If that name later fails to resolve, the PC cannot reach the host's store. The wizard should also keep the host's IP address so there is a fallback.

Today the join branch of SetupWizard reads f.Result. When it is present, it takes the UNC path from index 0 and the host name from index 1, and it falls back to f.BagSonuc.ana when Result is null. The comment I'm adding states that index 2 holds the host IP, but the wizard ignores it, so the address is lost once the wizard closes. Store's reach logic (IkinciPc.Ulasilan) can probably use an address when the name doesn't resolve. For that it needs the address saved somewhere it can read later.

I will write the normalized address to IkinciPc.AdresDosyasi, and only when Result is non-null and Bag.AdresDuzelt returns something. That way a null or malformed entry never overwrites the file with junk. Calling AdresDuzelt twice is harmless. The Yes dialog result path stays the same. I still need to confirm that Ulasilan actually reads this file. A test should check that a valid IP is written in normalized form and that an invalid one leaves the file untouched.